The wizard's sub-pages for shipping costs, discount and surcharge/reduction each carry their own copy of the same plumbing. That plumbing covers the working copy of the document, the Save and Back commands, the switch back to the last page, and, for discount and surcharge, the amount-versus-percent toggle with its paired IstBetrag/IstProzent properties. Keeping these copies in sync is error-prone, and any fix to one page has to be repeated by hand in the others. The goal is to keep that behaviour in one place, so each page only states what is specific to it. Nothing visible to users should change.

Today RabattViewModel, AbZuschlagViewModel and VersandkostenViewModel all derive directly from ViewModelBase. Each one holds its own _viewModel reference and its own _newDocument field. Each wires SaveCommand and BackCommand in its constructor, exposes a NewDocument property that raises change notification only when the value really changes, and has a Back that switches to BodyWizardViewContent.Letzte. In production each clones the wizard's NewDocument. Rabatt and AbZuschlag additionally repeat an identical _istBetrag flag, with IstBetrag notifying both itself and IstProzent, and IstProzent as its inverse. The pages differ only in what Save writes back, in the extra commands (Delete) and properties (IstAbzug), in the designer data and in how the toggle is initialised.

I am pulling the shared part into two abstract layers. DokumentKopieViewModel owns the wizard reference, as a protected field so subclasses can still call SetRabatt and similar methods. It also owns NewDocument, both commands, Back, an abstract Save and a default InitProduction that clones the document. BetragOderProzentViewModel adds the amount/percent toggle on top. I prefer two layers over one, because Versandkosten has no toggle and should not carry IstBetrag just so the base can be used. I also prefer inheritance over a helper object: the views bind directly to SaveCommand, NewDocument and IstBetrag, so those properties must stay on the view model itself under the same names. The header comment calls the base the parent of the Wiederholung page as well, so that page probably needs a look and may need the same conversion.

Ordering needs care. The base constructors only set up the fields and commands, and each subclass still calls Init() itself, after adding its DeleteCommand where it has one. That way InitProduction never runs against a half-built object. In Rabatt and AbZuschlag, InitProduction calls base.InitProduction() first and then reads NewDocument to set IstBetrag. The clone therefore exists before the toggle is derived from RabattNetto or ZuschlagNetto. Versandkosten simply drops its override. Save becomes protected override everywhere, and Versandkosten's Delete still calls Save(null) directly.

A test should pin down three things. A document with non-zero RabattNetto opens in amount mode, and one with only RabattProzent opens in percent mode. Toggling IstBetrag raises notifications for both properties. Back leaves the wizard's document untouched, while Save hands over the edited copy.